The PHPMaker 9.0 upgrade test converts the project file once to check the returned output path. It then converts it a second time to inspect the resulting XML. So it never checks the contents of the file that ConvertProject actually writes. The test should verify the written .pmp file itself.

The test currently writes a PHPMaker 9.0 project with UseMysqlt="1" to disk. It calls oConverter.ConvertProject and asserts that the returned path is the same file with a .pmp extension. Then it calls the Convert helper again on the same XML string and reads DocumentElement from that. The Product, Version and UseADOdb assertions therefore run against a separate in-memory conversion, probably done through the same converter. Nothing shows that the file on disk holds the upgraded content, so a bug in writing the file would not be caught.

I want to load the converted file directly into a new Xml.XmlDocument from Path.ChangeExtension(sFile, "pmp") and take its root for the existing assertions. This is better than keeping the helper call: the helper duplicates the work, and it could mask a difference between what is returned and what is saved. The assertions on the attributes stay as they are. They should now pin down that the saved file has Product "PHPMaker", Version "16.0", and UseMysqlt mapped to UseADOdb "1".